Two resource problems show up in the data grid and export code. Every key press on an active grid cell creates a fresh ToolTip that is never disposed, so handles and memory pile up the longer someone edits. Also, if the export throws, the culture pushed before it is never popped, leaving later formatting in the wrong culture. Both should clean up reliably.

In the grid setup, the KeyDown handler on ultraGrid builds a new System.Windows.Forms.ToolTip each time a key is pressed while ActiveCell is non-null. It then sets the cell's text, an Info icon and so on. Nothing ever disposes these tooltips, and each one likely keeps its own native window. I will create one tooltip outside the handler, reuse it for every key press, and dispose it from ultraGrid's Disposed event. The tooltip should live exactly as long as the grid does. I keep the existing SetToolTip and ToolTipIcon calls, so each press still replaces the text and a null value still gives an empty tooltip.

In the export callback, FormatFactory.PopCultureInfo runs at the end of the try block. Any exception before it goes to HandleUnexpectedException and skips the pop. That leaves the pushed culture on the stack. I am moving the pop into a finally block so it runs on both paths. This only balances things if the push really happened earlier. The push site still needs a look to confirm it comes before the try. Tests should cover two points. The first is that repeated key presses reuse one tooltip, which is disposed with the grid. The second is that a failing export still restores the culture.